The OK and キャンセル buttons at the bottom of the issue number dialog use the default button size. The Japanese cancel label can look cramped or clipped there. Both buttons should have one fixed, slightly larger size, matching the separate-sheet dialog, so the button row looks the same across these dialogs.

Right now `IssueNumberDialog` creates `okButton` and `cancelButton` with only text, anchor and, for cancel, a `DialogResult`, so they take the framework default size. Their positions inside the 40-high bottom panel come from the widths. Cancel sits at `buttons.Width - cancelButton.Width - 8`, and OK sits 6 to its left using `okButton.Width`. `ApplicationSeparateSheet` builds the same row the same way and gets the same fix. I give both buttons an explicit `Size` of 80×25 in the object initializers. That size then exists before the `Location` lines read `Width`, so the right-aligned layout and the gap stay correct. Setting the size after positioning would make the buttons overlap or drift.

I choose a fixed size over `AutoSize`. AutoSize would give OK and キャンセル different widths and an uneven row. A height of 25 at y = 8 still fits in the 40-high panel. OK keeps having no `DialogResult`, so its existing click handling is unchanged. A test should check that both buttons are 80×25, that the cancel button sits 8 from the panel's right edge, that OK sits 6 to its left without overlapping, and that both stay anchored right and top when the dialog is resized.